Opening the stage list in a world other than the first goes wrong. GameController.StageNumber holds a global stage number, but the dialog treats it as a position within the selected world. The dialog then highlights and numbers the wrong stages. It should list that world's cleared stages plus the next one, under their global numbers, with the next stage selected. It should also play whichever stage the player picks.

When NormalStageDialog opens, it takes GameController.StageNumber as nowStageNum and passes it on as if it were an index inside the current world. PrintDialog, though, expects a number within the selected world. StageNumber is global, so for any world after the first the dialog works with a number shifted by every stage of the earlier worlds. I plan to subtract StageSelectData's TotleOrderIdMax for SaveData.SelectWorld before anything else uses the value. I'm converting once at that point rather than changing what StageNumber means, because other code probably relies on it staying global. I still need to check that TotleOrderIdMax returns the count of stages before the given world, and that the StageSelectManager.NextFlg branch is happy with a local number.

The test selects world 1 with a record of 2 cleared stages and sets StageNumber to 8. It expects the title "STAGE8" and visible items numbered 7, 8 and 9, with the selection frame on the third. It then picks the first item, expects "STAGE7", presses Play, and confirms StageNumber is back to the global 7.